When a plugin's source is loaded through its symbol file, any file at the recorded path is shown, even if it was edited after the plugin was built. The shown source should be checked against the checksum recorded in the symbols, so users never see text that does not match the running code.

Right now the loader resolves the document path from the plugin's symbols, reads at most MaxSourceFileBytes, decodes the bytes with a strict UTF8Encoding, trims all leading U+FEFF characters and returns a LoadedPluginSourcePayload built from the path and content. Nothing compares the file against the document hash stored in the Portable PDB. So a stale or edited copy at the recorded path is shown as the plugin's source. I plan to read each document's hash algorithm and hash from the metadata and recognise the SHA-1 and SHA-256 algorithm GUIDs of the Portable PDB format. I will hash the raw bytes before decoding, because the compiler hashes the file as stored, BOM included.

An algorithm GUID I do not know, or an empty hash, cannot be checked. I still have to decide whether that means rejecting the file or flagging it as unverified. The payload should probably carry more than a path and text, and positional arguments do not scale well. So I switch it to an object initializer with SourcePath and Content. The payload type itself has to change to match, which is a separate file. Tests should pin down four cases: a matching file loads, a file changed by one byte does not, a file with a BOM verifies against its raw bytes, and both SHA-1 and SHA-256 hashes are accepted.